The configuration classes still pass their log labels to the logger under the old `caller:` argument name, but the logger now expects those string arrays as `tags:`. Every configuration log call should label its entries through the renamed argument, so the settings and working-folder code builds and logs correctly again. This area should also gain test coverage for reading key-value settings files and for resolving working folders.

Today the `NoCache`, `Recreate` and `WorkFolder` setters, the directory check, and the directory-creation error handler all call `_parent.Logger.Info`, `Debug` or `Error` with a string array passed as `caller:`. Those arrays are labels such as "Directory"/"Check" or the property name, not callers, and the logger's parameter for them is now `tags`. So every one of these named arguments has to become `tags:`. The directory-check `Debug` call also passes two positional integers (1, 1). I'll pass `true` explicitly after them, because the logger probably now has a boolean parameter ahead of `tags`. I still need to read the logger to confirm what that boolean controls and that `true` keeps the current behaviour for this message. Apart from that added `true`, I'm only renaming the argument and keeping every tag value the same, so whatever filters on these labels should still match.

The same rename is needed in the AppSettings startup error log, the `ExecutingWindowsUser` setter, and the `CompanyDb`, `UserName` and `UserGroups` setters. I also want tests in this area. One should write a key-value file and read it back through a `KeyValueSettings` subclass, checking that the string, int and case-insensitive enum values parse, that the `Name` attribute maps `Cache.Days`, and that an unparsable value leaves the default of 7. Another should check that reading `LicenseFolder` before `WorkFolder` is set throws `WorkingFolderGetFailed`. After the root is set, the license folder and the company temp folder for `SBO$DEMO` (which the test expects as `SBO$24DEMO`) should both resolve under the root and exist on disk.